Menus built from view-model items in the `viewmodel`-classed menu flyouts no longer work against the app's current view-model type. The compiled style for those menu items still expects the menu item view model from the `Renroza.Core.ViewModels` namespace. The app now supplies its menu items from `Renroza.ViewModels`, so an item of that type probably fails the style's cast instead of showing its header, command and state. The flyout menus should bind to the view model the app actually uses, so every menu that relies on this style works again.

The style in question targets `MenuItem` descendants of a `MenuFlyoutPresenter` that carries the `viewmodel` class. It sets seven properties through compiled bindings: `Text`, `IsEnabled`, `Command`, `CommandParameter`, `StaysOpenOnClick`, `Tag` and `IsChecked`. Each accessor is a static lambda that casts the data context directly to `global::Renroza.Core.ViewModels.MenuItemViewModel` with a hard cast. The comment above the selector says this is deliberate: an item of any other type throws rather than quietly showing an empty header. That same comment also names a `Notepan.Core.ViewModels` namespace, which matches neither the cast nor the new home of the type, so it is stale as well.

The menu item view model now lives in `Renroza.ViewModels`. It derives from `BaseViewModel`, exposes `Text` with `Header` as an alias, and has `Command`, `CommandParameter`, `IsEnabled` (default true), a `StaysOpenOnClick` backing field and `IsChecked`. Since the cast names the old type, every menu item built from the new class would fail the cast in the first accessor it reaches. That is the cause, and it is purely a type-identity mismatch. The property names the bindings read still line up with the new class, although I still need to confirm that `Tag` and a public `StaysOpenOnClick` exist on it.

The fix is to point all seven accessors at `global::Renroza.ViewModels.MenuItemViewModel` and to correct the comment so it names that namespace. One alternative is to loosen the accessors to an `as` cast or to reflection, so mismatched types fall through to null. I won't do that. The comment states that throwing on a wrong type is the intended contract, and a silent empty menu is harder to diagnose. Keeping the old type alive and having the new one forward to it would leave two menu item types in play and defeat the move. The property types stay as they are: string, bool, `ICommand` and object.

There are a few edge cases. Separators are items whose `Text` is "-", and section headers set `IsChecked` to true. Both still flow through these same `Text` and `IsChecked` bindings, so they should keep behaving as before as long as the surrounding styles for those cases also refer to the new type. `Header` is only an alias and is not bound here. Its setter goes through `Text`, and `Text` raises the change notification for `Header`, so the `Text` binding remains the one that matters. The bindings use the INPC accessor factory, so a runtime change to `Text` or `IsEnabled` should still reach the menu, because the new class raises `PropertyChanged` through `Set`.

Beyond this file, I need to search for any remaining references to `Renroza.Core.ViewModels.MenuItemViewModel`: other compiled styles or templates, and code that constructs menu items. I also need to check that the project references resolve to the new namespace. If the old type still exists anywhere, leftover call sites would compile but then throw at runtime in this style, so removing or redirecting them matters.

A test should open a `viewmodel`-classed menu flyout whose items are instances of the new type and check several things. Each `MenuItem` should get its header from `Text`, its enabled state, command, parameter and checked state from the view model, and changing `Text` afterward should update the header. A second case should keep the strict contract by showing that an item of an unrelated type still fails rather than rendering blank.